GameManager's public singleton field is misspelled as `instace`, and its level-complete coroutine is misspelled as `LevelCompleteCrorutine`. Every script that reaches the manager has to repeat the typo. The names should be spelled correctly so callers read naturally and new code doesn't copy the mistake.

Right now GameManager exposes `public static GameManager instace`, assigned in Awake so it is ready before any Start runs. LevelManager.Start reads it into `gm`. AiScript grabs it in setup and calls `GameManager.instace.CheckLevelComplete()` when an enemy's health drops to zero or below. Inside CheckLevelComplete, once `enemiesDiedCounter` reaches the attacker count for the selected level, it starts `LevelCompleteCrorutine`. That coroutine waits five seconds and then calls LevelComplete.

I'm doing a plain rename: `instace` becomes `instance` and the coroutine becomes `LevelCompleteCoroutine`. I considered keeping `instace` as a forwarding alias. It isn't worth it, because the field is a public static that Unity doesn't serialize, so no scene data depends on the name. The coroutine is private and started by method reference, not by a string, so only its single call site changes. Every reference in LevelManager, AiScript and any other scripts has to be updated, and the project must compile cleanly. A play-through should confirm that killing the last attacker still triggers level complete after the delay.